The MonoBehaviour scripts for the player camera, character movement and game manager label their Inspector sections with the verbose `HeaderAttribute` form. They should use the conventional short attribute name so the scripts read consistently and match standard Unity style, with no change to Inspector behaviour.

In `PlayerCamera`, every Inspector section label is written as `[HeaderAttribute(...)]`: "Fov Options", "References", "Shooting" and "UI". C# lets an attribute drop its `Attribute` suffix, so `[Header(...)]` resolves to the same `UnityEngine.HeaderAttribute`. Both forms compile and draw identical Inspector headers. The long form is just noisy and unidiomatic next to the `[HideInInspector]` attributes the same class already uses in short form. I'll change only the name and leave every label string and field untouched.

The same pattern appears in `GameManager` ("UI Elements") and `CharacterMovementScript` ("Player Checks", "References"), so I'm updating those at the same time. Other scripts in the project probably use it too and still need a search.

The "References" header in `PlayerCamera` sits above private, non-serialized fields, so it probably never shows up in the Inspector. That quirk is not part of this cleanup. There is no runtime behaviour to test. Compiling cleanly and checking that the Inspector headers look the same is enough.